The relay checkbox control has three image and state problems. When a click is cancelled, the box always ends up unchecked, even if it was checked before the click. Its image does not follow the checked state when the value is set from code. Each image refresh leaves the previous thumbnail undisposed, so GDI resources leak over time. Cancelled clicks should restore the previous state, images should stay in sync, and old thumbnails should be released.

In the click handler, when OnFireClick sets evt.Cancel, the code forces ((CheckBox)sender).Checked to false. That only undoes the click if the click had checked the box. If it unchecked a checked box, a cancel leaves it unchecked, which is the opposite of undoing. I'll read the sender's Checked before the retry loop, since the click has already toggled it by then, and on cancel set it to the inverse of that value. UpdateValue and UpdateImage then run as before. In the code that sets each chk.Checked from Util.GetBit(varValue, i), nothing refreshes the picture, so I'll call UpdateImage(chk) there too.

UpdateImage makes a new 16x16 thumbnail with GetThumbnailImage each time the matching image is non-null, and never frees the one it replaces. I'll keep a reference to chk.Image first, and dispose it only if it is non-null and differs from the new image. That check matters because when imageSel or imageUnsel is null, the button keeps its image, and that image must not be disposed. One thing needs a look: the first image the button has may come from the designer or be shared with other controls, and disposing it would break them. Tests should cover cancelling from both states and setting the value from code, checking the image afterwards.